The notification app's two delete paths, deleting by ID and deleting a selected notification, call the data provider's list sync in a form that probably no longer matches its signature, so the app does not build or run. The app needs to build again so that deleting keeps syncing the list and reporting the delete.

Both delete paths remove the listener record with NotificationListenerManager.Delete before the sync. They then call NotificationDataProvider.SyncronizeNotificationList with the unique ID and a named argument, sendDeleteEvent, set to EventType.Deleted. That named argument skips the middle parameter. The provider's parameter is probably not called sendDeleteEvent, or the middle parameter can no longer be left out, so the compiler rejects both calls. I will pass the arguments by position instead: the ID, then null for the middle parameter, then EventType.Deleted. This does not depend on the parameter's name. I prefer it to renaming the named argument because the delete paths then do not break again if the name changes.

I still need to check that the provider treats null in the middle slot the way the old skipped default did. The try/catch around the first path stays as it is, so an InvalidOperationException is still caught there. Each path keeps its existing order: the second path sends its DeleteNotification user event first, then deletes the record, then syncs. A test that runs the app's Main should pin down this behaviour. It should check that deleting a posted notification removes it from the provider's list and that the Deleted event is sent for it.